When a Muse is taken from the server without keeping the remote copy, its server permissions are saved before the server copy is deleted. The saved set appears to be the wrong one, so sharing the Muse again later probably does not restore users' proper access. The Muse's own permissions should be kept.

When removal finishes and keepRemoteCopy is false, the code stores the permissions of the remote Muse in PermissionsStore under the local Guid. It then calls MuseFunctions.DeleteMuse. The comment above explains why the order matters: the stored set is what gets read back when the resource is shared again. The query passes PCREnum.ManagePermissions to ListObjectPermissionsDetails. That probably lists details for the permission-management category rather than for the Muse object. If so, what gets stored does not describe who could use the Muse, and restoring it later gives the wrong access. I am changing the argument to PCREnum.Muse and leaving the store-then-delete order alone.

I am also adding RentaZo.Controls.Job for the job types this GUI uses. An explicit GlobalSettings alias keeps that name bound to the class in the Application namespace, probably because the new namespace makes the name ambiguous. I still need to check that ambiguity. I also need to check whether the TM and TB take-offline paths pass the same wrong category. A test should take a shared Muse local without keeping the remote copy. It should then check that the stored details match the Muse's object permissions, and that re-sharing restores them.